Setting an entity's integer id property to the value it already holds still behaves like a real change. Change notifications fire, the Changing/Changed hooks run, and the entity is reported as modified. On attached entities this can fail outright when the property is part of the key. This happens even when code is only copying the same id back, for example while mapping or refreshing objects. Assigning an unchanged value should be a no-op. Only a real difference should notify, mark the property, or reach the hooks, and this should hold across the business entities.

Right now every setter for these Int32 id properties runs the same fixed sequence. It calls the partial hook (for example Ona_registrationattribute_idChanging), then ReportPropertyChanging with the property name. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the matching Changed hook. Nothing checks whether the incoming value differs from the backing field. Writing an identical id goes through the full notification path.

That is the root of the trouble. Because the setter reports a change unconditionally, the object layer treats a same-value write as a modification. For properties like a_registrationattribute_id, a_registration_id and m_product_id, which are probably key members in several of these entities, reporting a change on an attached entity is likely what causes the failure callers hit. Even where it does not fail, it marks the property modified and raises PropertyChanged for no reason. That can produce needless updates and UI churn.

The fix I want is an equality guard inside each setter. I'll compare the backing field with value, and if they are equal, skip the whole block: both hooks, both reports and the assignment. I prefer this over asking every caller to check before assigning, since callers are numerous and any one of them forgetting brings the problem back. The notification calls belong to the base entity type, so I can't filter there per property either. Putting the check next to the field keeps it exact and local. Since these are plain Int32 fields, != is a straightforward value comparison with no null or reference concerns. For Int32, skipping SetValidValue on equality loses nothing.

One behavioural edge needs care. The partial methods On…Changing and On…Changed will no longer run for same-value assignments. If any partial class implements those hooks and relies on them firing on every write, it will now see fewer calls. I need to search the project for implementations of these hooks and confirm none depend on that. A genuine change from one value to another still runs the full sequence in the same order as before.

This is not confined to this file. The same pattern repeats for other id properties in the namespace, such as m_shipper_id, m_locator_id, m_attributesetinstance_id, ad_client_id, ad_org_id, m_costtype_id and a_depreciation_id. Some of those setters have no partial hooks at all, only the report calls. I'll apply the same guard consistently everywhere, including in classes that call the members without the this. prefix. Otherwise the behaviour will depend on which entity a caller happens to touch. I should also check for non-integer properties using the same pattern and decide separately whether they need the guard.

Tests should pin down both sides. Take an entity attached to a context and assign its key property the value it already has. That should neither throw nor raise PropertyChanged, and the entity state should stay Unchanged. Assigning a different value to a non-key id on an attached entity should still raise PropertyChanged once and mark the entity Modified. A partial hook implementation used in a test should be invoked only on the real change.